Today the player treats the folder it runs from as its home. Its configuration (StreamingAssets), its persistent data and its player files (Resources, scenes.txt) all end up there. I want to start the player against a different home folder, for example a fresh temporary one for each test run, so that runs do not share config files or saved data. Resources and the scene list should still come from beside the player.

Right now Main passes AppContext.BaseDirectory as the home to Setup. Setup then derives everything from that one path: streamingAssetsPath, persistentDataPath, dataPath, Resources.path and the scenes.txt that feeds SceneManager.LoadBuildList. A test harness that calls Setup with a temp folder would need to copy Resources and scenes.txt into every fresh folder. The player files do not belong to the run, only the config and saved data do. So I am splitting the two. Inside Setup I take the player folder from AppContext.BaseDirectory and use it for Resources and scenes.txt. StreamingAssets, PersistentData and dataPath keep coming from the given home. Setup still creates both home subfolders, so an empty home works.

For running the player by hand, Main looks for "--home" and uses the argument after it, the same way "--product" is read. If the flag is missing or is the last argument, it falls back to the base directory, and that keeps today's behaviour. The doc comment on Setup should say which folders come from where. A test should start the player in a new temp home with nothing but StreamingAssets in it, check that the scenes still load from the player's scenes.txt, and check that config.json is written under the temp home's StreamingAssets and nowhere near the player folder.